On the KP form, the HTS self-testing tab cannot be filled from a CTC2 database the way the CTC and HTS index testing tabs can. A facility user picks the CTC2 file, but the self-test boxes are not populated from the HTS records, so the self-test figures have to be typed by hand. We want the CTC2 import on that tab to count self-tests recorded at the self-testing point of service, grouped by sex and age band, and fill the matching boxes. Records from other points of service must not be counted.

The CTC2 tests build a throwaway database with MakeCtc2. Its tblCT table already holds HTS rows: H1 and H2 at POS 20 in January 2025, H3 at POS 20 in February, and H4 at POS 175. The existing tests store a report query, open a form, pick the file through Ui.Answer and PickFile, click cmdCTC2, and then read back the non-zero text boxes in a table layout panel. The HTS index case does this against TableLayoutPanel25 with HtsQuery. Nothing checks the HTS_SELF tab of frmKP, and the import probably does not support that tab yet. That gap is what I am closing.

For the self-test path I need data that only this query should pick up. I'll add S1, a male aged 21 tested on 2025-01-11 at POS 222, with a Negative result. POS 222 is the self-testing point of service the stored query filters on. H4 at POS 175 and the POS 20 rows are already there, so they act as distractors. If the import ignores the POS filter, extra boxes light up and the assertion fails. I also update the header comment that lists the test patients so the fixture stays documented.

The stored query needs care. HtsQuery uses plain doubled quotes around the StartDate, EndDate and POS placeholders. frmKP probably looks for those placeholders with a backslash before each quote, so SelfQuery writes them as \"" & StartDate & \"" and so on. I'll note this in a comment, because the difference looks like a typo and someone may "fix" it. I considered reusing HtsQuery, but the KP form expects different age-group names. Those names are the text box names: HTS_SELF_Self_ResultReturned_Un_Assisted_ plus M or F plus 20to24 or 25to29, in lowercase "to". The IIf on Age below 25 is enough for the ages in the fixture. The query is saved as HTS_SELF_Test_Report and dropped after the run so it does not leak into other tests.

Driving the form is more fiddly than the other cases. After OpenItem("KP") and ChooseFacility, I select the HTS_SELF tab. Setting SelectedTab alone probably does not run the form's tab handler, so I invoke Control.OnClick on TabControl1 through reflection. Then I call ChooseFacility again, because switching tabs may reset the facility choice. I need to check that this order matches what a real user does, or the test could pass for the wrong reason.

For the result, I read the text boxes in TableLayoutPanel_HTS_SELF and keep the ones with a non-zero value. I drop any whose name contains "Total", since totals would repeat the same count. Only S1 falls in the January period at POS 222, so the expected result is exactly HTS_SELF_Self_ResultReturned_Un_Assisted_M20to24=1. An exact match on the joined string catches both a missing value and any extra one. I clear Ui.Messages first and reset Ui.Answer to Nothing afterwards so the next test starts clean. Wipe runs at the end, as in the other tests.

Adding S1 touches the existing HTS index test, which reads tblCT at POS 20. S1 is at POS 222, so that test's expected POS2_M20TO24=1|TST2_F25TO29=1 should stay the same. If the CTC report test counts tblCT rows without a POS filter, it could shift, and I still need to check that. The production change in frmKP for the self-test import lives elsewhere and has to be made for this test to pass.